Rotating gravity several times in a row leaves the room's edges misassigned. After a 90 switch and a -90 switch, a further -90 switch should still give the correct colours on each edge. The edges must stay consistent with the room's orientation for levels to play correctly.

The bottom-handling block in GameManager decides whether to swap Loops[2] with its neighbour. Its condition has duplicated operands. It reads "Loops[2] is Right or Loops[3] is Left" twice, and likewise for Down/Top. So it fires whenever either entry alone has one particular name, not when the two entries lie on the same axis. I believe the intent is to swap only when Loops[2] and Loops[3] are both horizontal (Right/Left) or both vertical (Down/Top). I'll fix each clause to test one index against both names of an axis and pair the clauses per axis. I won't restructure the surrounding logic.

For the test, I'll extend the existing gravity test in Jobs. After the 270-degree assertion and its edge check, I'll add one more SwitchGravity(-90) and assert the edges become "Down blue", "Top blue", "Left orange", "Right orange". The test no longer ends by going back, so I'll rename it to SwitchingGravityBy90AndMinus90RepairsTheEdges. Other rotation sequences probably deserve a look too.